The pole-load test counts the report viewer's preview pages by reaching into the viewer's document with reflection inline. Other tests will probably need the same count. A single shared helper for the page list would keep the tests short and stop the reflection detail from being copied around.

Right now the PoleLoadTests callback checks whether the form is a Viewer. If it is, the callback finds the first DataDynamics ActiveReports Viewer control on the form through Modals.All. It then reads the non-public "Items" field off Document.Pages by reflection, casts the value to IList and takes the Count as cgsPages before closing the form. That is the only reason the test file imports System.Reflection.

I'll move the lookup into the Modals module as a Pages(f) function that returns the IList. The test then just takes Modals.Pages(f).Count, and the Reflection import leaves the test file. Modals needs BindingFlags in scope, so I should check it already imports System.Reflection. Returning the list itself rather than a count lets callers inspect individual pages later.

Behaviour has to stay the same. The call still throws if no viewer control exists, because First() is unchanged. The test should still assert the same cgsPages value.